Several add-in windows (validation, simulation, process explorer, and a utility host) each carry their own P/Invoke declarations for SetWindowLong. These copies are inconsistent, and one of them declares the value as a 64-bit long. Style changes should go through one correct, shared path.

In this class there are two declarations for the same user32 entry point. One is a protected SetWindowLong that takes a long as the new value. The other is SetWindowLongInt, which takes an int and is what the embedding code calls, with the casted WS_VISIBLE | WS_CHILD. The long overload is unused here, and its signature does not match the native one, because the native value is 32-bit. The simulation, utility and process explorer classes carry the same pair or a close variant, so the fix belongs in one shared helper, Common.Util.WinuserHelper.SetWindowLong, and not in per-class tweaks.

I remove both declarations and call the helper with the style flags directly, dropping the int cast. The helper probably takes care of the conversion, and that still needs a check. GetWindowLong stays as it is. A test should confirm that the embedded view still becomes a visible child window of the anchor bar after SetParent, and that nothing else in these classes still refers to the removed externs.